The frame class's property getters for the four-byte payload value and the response code store their result in a throwaway local before returning it. This adds noise to the protocol code. The getters should read as plain expressions, and the values they return must stay exactly the same.

Right now `intData` builds a big-endian int from `m_Buffer[3]` through `m_Buffer[6]`, puts it in a local `i`, and returns that. `CodigoRespuesta` does the same shift-and-or, casts the result to `TRespuesra` into `trespuesta`, and returns it. The locals add nothing. I return the expressions directly. I keep the shift order and the unchecked enum cast exactly as they are, because this is a readability cleanup and not a behaviour change. The same tidy-up is going into neighbouring getters and builders, such as the `TIdTrama` getter.

The results do not change in any edge case. A first payload byte of 0x80 or higher still produces a negative int. A value that is not a `TRespuesra` member still casts through. Frames with a payload shorter than four bytes still read whatever is left in the buffer. A quick test should check that bytes 00 00 01 2C give 300 from `intData`, and that a known response code, such as `RESP_NOHAYESPACIO` encoded in those four bytes, comes back from `CodigoRespuesta` unchanged.